The loop that turns each JSON matter entry into a `ReactionMatter` uses the variable name `matterJson2`. The "2" suffix says nothing and suggests there is a first copy somewhere. Rename it so the loop clearly works over one entry of `matterJsonArr` at a time. This makes the reaction-loading code easier to read and maintain.

In the reaction data loader, the loop sizes `reactionMatterArr` to `matterJsonArr.Length`. It then walks the array with a loop variable called `matterJson2`. For each entry it builds a `ReactionMatter`: it looks up the chemical through `ChemDataInstance.Instance.ChemicalInstance.Get`, casts `type` to `PhysicalType` and `shType` to `ShapeType`, and copies `coefficient`, `position` and `adhere` across. The trailing "2" is unclear. It is probably there to avoid a clash with some other `matterJson` name in the method, but whatever the reason, it makes the loop harder to read.

I'm renaming it to `matterEntry`, which says it is one element of `matterJsonArr` and also avoids any clash with another `matterJson`. This is purely a rename, so the casts, the lookup, the field assignments and the `reactionMatterArr[i++]` store all stay exactly as they are. The variable is local to the loop, so nothing outside needs updating. A compile plus any existing reaction-loading test is enough to confirm nothing changed.